When the UI language changes, the Options dialog translates its tab captions and labels, but the column headers of the game player profiles grid keep their default text. The headers should come from the language file like every other caption, so the dialog is fully localized.

The caption routine in the options form walks the form's controls and looks each one up by name in FrmProgramOptionsCaptionList through getControlCaption. Column headers of grdGamePlayerProfiles are not controls, so that walk never reaches them and their HeaderText stays at its designer value. I will add a separate loop over grdGamePlayerProfiles.Columns after the control walk. It looks up each column by its Name in the same caption list. A lookup that returns null leaves the header as it is, which matches how a control with no caption entry is left alone. This is cleaner than listing columns by hand, because any column added later is picked up automatically.

The language files probably need entries keyed by the column names, and that still needs checking. The existing UI test, which opens frmProgramOptions and records captions, should also assert the second column's header. Assuming the test language maps that column to "Password", the expected string gets "Password" inserted right after "Game folder:".